When a request carries an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, the customer-groups query crashes with a null reference instead of answering. Callers should get a clear bad-request response saying the tenant or configuration ID is invalid.

Right now the handler looks up the GalsaRo configuration with FirstOrDefaultAsync. It matches on tenant ID and configuration ID, both compared as upper-case strings. Then it builds a SqlConnection straight from galsaroConfig.GalsaroConStr.DecodeFromBase64(). When nothing matches, galsaroConfig is null and that dereference throws. The caller gets an unhandled error rather than a meaningful reply. The same lookup-then-dereference pattern appears in the other GalsaRo handlers, so I'm guarding them all the same way. That covers stocks, credit notes, credit-term counts, sales orders, invoices, areas, currencies, authorization and login.

I return early right after the query with Envelope<GetCustomerGroupsResponse>.Result.BadRequest("Invalid tenant or configuration ID", false). Throwing and relying on middleware is the alternative, but the handler already speaks through the envelope, so a bad request fits better than a generic failure. The check has to sit before the connection is opened. A test should send an unknown tenant or configuration ID, expect the bad-request envelope with that message and no exception, and confirm that valid IDs still reach the query.